The H.264 packetizer breaks in two ways. A frame with no recognised start code throws at the step that sets the last NAL unit's end, when it should produce no packets. A first slice small enough to fit in one fragment goes out as a single FU-A packet with both the start and end bits set, and the standard does not allow one FU to carry both. Receivers may reject or misread those packets. Such a slice should go out whole as a single NAL packet, and frames without start codes should be skipped quietly.

Both NAL-list builders finish by writing `nalUnits[nalUnits.Count - 1].End = frame.nLength - 1`. The comment above that line even says an empty list throws here. If the scan finds no start code, the list is empty and the index goes out of range. The fix I want is a guard on `Count > 0`, so an empty list comes back as is. Callers then loop over nothing and emit no packet. I'll fix both builders in this file, reword the comment, and check that the callers really just iterate the result.

In `MakeSliceRtpPkt`, the branch where the remaining `dataSize` is below `nFuPayloadSize` handles two cases today. On a later fragment it sets the end flag 0x40. On the very first pass (`first` true) it builds an FU indicator and an FU header with 0xC0, which is start and end together in one FU. RFC 6184 forbids that, and the case already has a natural form: a single NAL unit packet. There is already a routine that sends a NAL whole, `MakeSpsRtpPkt`, which the class uses for parameter sets and later slices. So in the first-pass case I call it and break out of the loop, and I don't build a special FU. That also means the buffer for the FU packet should only be allocated after this branch, on the path that really builds a last fragment. Otherwise the early exit allocates an array it never uses.

I considered fixing only the flags, for example setting only the start bit. That would leave a FU stream with no end packet, so the receiver would never finish the unit. Sending the NAL whole is the only correct choice. One thing to check is that `MakeSpsRtpPkt` takes the same `ref rtpHeader` and advances the sequence number the same way. Otherwise the numbering could drift between the two paths. The comment on the class should also stop claiming that the first slice is always fragmented, and the one on `MakeSliceRtpPkt` should stop claiming that a short NAL gets 0xC0.

Tests should cover these cases. A frame with no start code returns an empty list and no packets, with no exception. A first slice shorter than one fragment yields exactly one packet whose payload starts with the original NAL header byte, not type 28. A slice just at or above the fragment size still splits, with the start bit on the first packet and the end bit only on the last. The same pattern applies to the sibling packetizers, including the H.265 single-fragment and aggregation cases, so the tests there should match.